In the password-reset pages, several local variables carry cryptic or misleading names such as `davo`, `dn`, `un` and `resetAccount`, which makes the page code hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

On this page, the question-and-answer data view built from `m_UserAccount.QuestionAnswers` lives in a local named `davo`. On first load it is bound to `rptQuestionAnswer`. The name says nothing about what it holds. I am renaming it to `questionAnswersView` so it matches the type, `QuestionAnswersDataView`, and its source. This is a pure rename: the construction, the `!IsPostBack` guard and the `DataBind` call stay exactly as they are.

The same cleanup applies to the other pages. The `dn` and `un` session locals become `domainName` and `userName`, and `resetAccount` in `btnContinue_Click` becomes `userAccount`, since that handler is saving answers, not doing a reset. Every use in each method has to be updated together, or the build breaks. Beyond a successful compile, no new test is needed. The existing page flows should behave identically, and the repeater should still keep typed answers across postbacks.